The permission check in the Sync module gives wrong answers when one part ID ends with the digits of another. A user with rights on part 15 can look as if they hold rights on part 5, and a user whose admin-like code only contains "10100_0_1=1" inside a longer number can be treated as admin. Access decisions must match whole entries only. The Customers module has the same check and needs the same fix.

Right now every test on frmMain.ActiveUserAccess is a plain IndexOf. The admin check, the explicit "=1" grant, and the "no entry for this part/operation at all, so allow" fallback all match anywhere in the string. So "5_1_01=1" is found inside "15_1_01=1", and "10100_0_1=1" is found inside "110100_0_1=1". That causes false grants. It also makes the fallback wrongly deny access: a different part's entry makes it look as if an entry for this part exists.

I'll add a small HasEntry helper. It finds each occurrence and accepts one only if it starts the string or the character before it is not a digit. If a match fails that test, it keeps searching from pos + 1 so a real entry later in the string is still found. I could split on a separator instead, but I don't want to assume one. Checking the leading digit handles the suffix collision with no such assumption. I only guard the leading side, since each entry ends in "=" or "=1". Whether values can have more than one digit probably needs a look. The Customers module gets the identical helper. Tests should cover: an entry at position 0, a false hit followed by a real entry, and "15_..." no longer satisfying the grant or the fallback check for part 5.